The scripted school scene that the game code runs against is missing much of what that code looks for at startup. The café chairs and dishes, the lights, the town houses, the classroom clocks and the OneRoom rooms are absent or untagged. Character models also lack several limb joints, the glasses under the head and the maid outfit. Scripts that look these up by name or tag come back empty or fail partway through. The scene should hold all of these, under the names and tags the game expects, so the whole game can start. The online, menu and world areas should be built as well.

Today the scene setup makes a camera, finds the canvas panels, adds Matrix to the object named マトリックス, builds Main2 and Main (with trump on Main), and then calls LoadParts. Character models from Resources are filled from the ModelParts list. That list names the humanoid bones, such as LeftUpLeg and RightForeArm. It also names megane through megane4 with no parent. Make<T> makes a brand-new GameObject for each script, deactivates it, adds the component, hands in references and then activates it.

The gaps come from what other scripts look up. Some code probably finds chairs, dishes, lights and houses by tag, not by name. So having the objects is not enough: they must carry CafeChair, CafeFood, CafeFood3, LIGHT or House. Some models are queried through joint names like Hip_L, Knee_R, Shoulder_L and Elbow_R. The glasses are reached as Head/megane, a path lookup, so a bare "megane" child would not answer it. Naoko_Maid is also asked for by name.

I will add one small helper, Tagged, that finds an object by path, sets its tag and returns it. That way each chair, dish, light or house is a single line, and I can add the component it needs: chair with type set to i % 2, so there are two of each type; Light; house. This is shorter than building each object by hand. For the classrooms I make six CLASSROOM2 objects under /CLASSROOMS. I also query clock01/long and clock01/short on each one, so the clock hands are in place before any clock script reaches for them. I expect Transform.Find in this harness to create missing children, much as the ModelParts list is used to fill models. That still needs a look, since the clock lines only work if it does. The OneRoom scripts go through Make for OneRoomM4 to OneRoomM7, inclusive.

Make changes from creating a fresh object to GameObject.Find("/" + name). OneRooms/OneRoomM4 is a nested path, and a new GameObject named that way would not sit under a OneRooms parent. Finding by path gives the right hierarchy. It also keeps Main and Main2 at the root. This depends on GameObject.Find in this setup producing the object when it does not yet exist. That is probably how the panel and マトリックス lookups work, but I should confirm it.

The online, menu and world areas each get their own partial method, LoadOnline, LoadMenus and LoadWorld, next to LoadParts. They run after the core objects and OneRooms exist, so those areas can find them. Partial methods with no body are simply dropped, so each area can live in its own file. The comment that points only at the parts file needs updating to say this. The other files must supply those bodies.

A test should check a few things. Every tag is set on the expected count of objects: four chairs, two of each food, two lights, twenty houses. The chair types alternate. Each of the six classrooms has both clock hands. OneRoomM4 through M7 are active under OneRooms. A model answers Head/megane and the new joint names. Tag order matters here: the tag has to be set before any Awake that searches by tag, which is why this happens before Main runs.